When no licence is installed, a premium feature should never show its real content. That must hold even when the premium part for that feature is installed and has registered its own view. Every gated area should show the premium card, with the feature's display name. Its button should open the premium panel focused on that feature. This keeps free copies consistent and stops the mere presence of a premium part from exposing what is meant to be paid for.

`PremiumGate` wraps each premium area and can draw a module's view, registered in `ModuleSlots` under a `Feature`. It needs a look, but the gate probably lets a registered slot decide what is drawn. That would treat "the part is installed" as "the user may use it". The rule I want is that the licence decides. With no licence, the card wins whether or not a slot exists for the feature. The slot only matters once premium is active.

I'll pin this down with a bUnit test in the licence tests rather than a broader end-to-end run, because the gate is a component and rendering it directly is the clearest check. I need a fresh `CatalogDb` in a temp folder, and a `LicenseService` built over it with no licence stored. I register a component under `Feature.People` in `ModuleSlots` as that module's view, so at least one feature has its part present. A shared `PremiumState` lets me check the button.

The test loops over every `Enum.GetValues<Feature>()`, so new features are covered automatically. For each feature it checks three things:
- the card's heading contains `Edition.Name(feature)`;
- the child content never appears in the markup;
- clicking the card's button leaves `PremiumState` open with `Focus` set to that feature.

People is the edge case that matters, since it is the one feature with a slot registered.